In the appointment sync code, the local variable that holds the non-deleted ELVIREN appointments is named `elviren1`. The trailing digit tells a reader nothing and sits awkwardly beside the `elviren` parameter. It should get a descriptive name so the matching logic is easier to follow, with no change in behaviour.

The method first gathers the local ELVIREN appointments from `_local.GetELVIRENAppts()`. It then filters the incoming `elviren` collection down to entries whose `IsDelete` is not true and stores the result in `elviren1`. For each local item with a non-empty `UniqueId`, it checks `Any` against that filtered array and then takes the match with `FirstOrDefault`. The name `elviren1` suggests a first copy or a version number, not "the live ELVIREN records". That makes the comparison logic below it harder to read.

I'll rename it to `elvirenData` at its declaration and at both uses inside the loop. Nothing else in the method's logic changes: the same filter, the same equality test on `UniqueID`, the same lookup. I could also merge the duplicated `Any`/`FirstOrDefault` into a single lookup, but that goes beyond a pure rename. It's worth checking that no later use of `elviren1` further down the method is left behind, or the build will break. Behaviour doesn't change, so existing sync tests should keep passing with no new test needed.